Message-box calls across the schema composer name their dialog kind through many overlapping DialogType spellings for the same thing. Examples are Ask, DialogYesNoType, Info, DialogInfoType, Stop, ERROR and Alert. The aim is for every caller to use one consistent set: Question, Information, Warning and Error. The dialog types should read the same everywhere and be easier to maintain.

In this file, two confirmation prompts pass DialogType.Ask to MsgBox.Show together with MessageBoxButtons.YesNo. Their message text is looked up by the codes "I-2540" and "I-2541". The rest of the codebase uses several other names for the same ideas. Yes/no prompts also use DialogYesNoType. Information dialogs use Info or DialogInfoType, errors use Stop, ERROR or DialogErrorType, and warnings use Alert or DialogWarningType. I'm moving every caller onto one small set: Question, Information, Warning and Error.

For these two prompts, Question is the natural match. They ask a yes/no question and branch on DialogResult.Yes, and that branch stays as it is. The title, the buttons and the language-caption lookup don't change either. The other files have to change at the same time, and so does the DialogType enum in the MessageBoxComponent. I still need to check whether the old members get removed or kept as aliases.

A good check is that the whole solution builds with no remaining uses of the old member names. I also want to confirm that each dialog still shows its expected icon and buttons. A yes/no prompt should still return Yes or No.